The sensor configuration editing use case no longer builds against the reworked logic layer. The dialog result it checks has been renamed to a confirm value, and several model namespaces it imports are gone or were never used. Pressing OK on a modified configuration should still continue the flow and write to the sensor. Cancelling, or confirming with nothing changed, should still fail the flow.

Right now the dialog callback in this use case compares `result` against `DialogResult.Ok`. It moves `_flow` on only when that matches and `_sensorConfig.IsModifiedFlag` is set; in every other case it calls `_flow.Fail(null)`, which skips the write and stops the inner use cases. The `DialogResult` type now names the positive outcome `Confirm`, so the old member probably no longer resolves. The fix is to compare against `DialogResult.Confirm` and keep the condition exactly as it is. I won't add a mapping or a fallback for the old name; a single value per outcome keeps every caller consistent. The cancel path and the "nothing modified" path still have to fail the flow as before.

The file also imports several namespaces: the Ambient, SmartSensor and Sonic model namespaces under `Logic.Contracts.Model`, `Logic.Contracts.Model.Configuration`, and `Logic.Domain.Core.Model`. These are probably unused here or no longer exist after the model reorganisation; the new firmware setup use case imports `DRAVEVIO.SmartSensor.Logic.Model` instead. I'll drop them, but I still need to confirm that no remaining type in the file depends on them. Other callers that compare against the old dialog value probably need the same rename. A test should pin down three cases: confirming with the modified flag set calls `Next`, confirming without modifications calls `Fail`, and cancelling calls `Fail`.